The device-open routine in the native USB class has a stray pair of braces that wraps the per-connection setup and return for no reason. It also adds a needless level of indentation. I want that code flattened into the method body with the same behaviour, as part of a wider tidy-up of leftover redundant code across the bridge and native layers.

After `CreateFile` succeeds and the invalid-handle case has thrown, the method opens a bare block. Inside it, it generates a fresh `connection` GUID, resets the backup bookkeeping (`previousBlock`, `previousTrigger`, `matchingReads`, `triggerReads`, `triggerBackupWritten`, `backupWritten`, `backupPath`) and returns the anonymous descriptor with vendor/product IDs, serial, model, engine string, the `hostCalibration` flag for PIDs 0x02EA, 0x02DD and 0x02D1, and `ReadFirmware()`. The block declares no locals, so it scopes nothing. It probably remains from an earlier edit and only makes readers wonder whether some condition once guarded it. I'm removing the braces and dedenting the statements. I'm not reordering or restructuring them, because the reset order and the descriptor fields must stay exactly as they are.

The same sweep touches other files. In the bridge origin check, `origin == "null"` is already handled by the early return, so its repeat in the later condition goes. In `SeriesNative`, `queryGate` and `queriesCancelled` go, and so does the reset of `queriesCancelled` in the start path. Any other references to those two fields still need a check. Behaviour must not change. A test should confirm that opening a device twice yields distinct connection IDs and clears backup state, so the two-read rule before writes still applies.